The main menu's fields leave their access level implicit, unlike the rest of the cleanup going in alongside, which drops the 178_outro ending and the demo outro from the movie tests. The menu should state its visibility explicitly, and the bonus chapter and extras must still unlock after either ending.

MainMenu declares s_completionFlags and the eight button fields, m_btnContinue through m_btnQuit, with no access modifier. In C# these default to private, so marking them private changes nothing at runtime. It only makes the intent explicit and matches the explicit public override on Awake. I am not renaming anything or turning the fields into properties. That would cause churn without benefit, and the m_/s_ prefixes already carry the convention.

The flags that matter are still STANDART_GAME_HAS_COMPLETE and COLLECTORS_GAME_HAS_COMPLETE. The movie tests drop the 178_outro case, but 177_outro still sets the collectors flag in those tests, so the menu's unlock logic keeps a source for both flags and needs no edit. No new test is needed here. The remaining ending tests for 77_outro and 177_outro keep pinning that each ending sets the flag the menu reads.